The periodic autosave of the main text silently drops every error. If the file can't be written, for example because it is locked, read-only or the path is gone, the user gets no sign and may lose work. I want a visible notice when saving fails, without it popping up on every autosave tick.

Right now the save routine reads mainText.Text through the dispatcher and writes it to filePath with File.WriteAllText. The whole thing sits in a bare catch with an empty body, so any exception disappears. Since saveTimer keeps firing, a persistent failure just repeats silently. Showing a MessageBox on every failure would flood the user, because each tick would raise a new dialog. So I'll keep a saveFailed field. I set it to false after a successful write. When a write fails and the flag is not yet set, I set it and show err.ToString() with a Hungarian title, "Nem lehet elmenteni a fájlt!", to match the app's language.

After a recovery, a later failure notifies again. The dispatcher Invoke is inside the try, so its exceptions are caught too. MessageBox.Show probably runs on the timer thread, and it blocks only that callback, which should be acceptable. I still need to check whether overlapping ticks can show two dialogs before the flag takes effect. A test should pin down three things: exactly one notice across repeated failures, none while saves succeed, and a fresh notice after success followed by failure.